In the loop that reads Sammel-Einspruch texts from the data reader, the local variable holding each new SammelEinspruchsText has a name that says nothing about its contents. It should get a descriptive name so the code reads clearly and is easier to maintain.

Inside the read loop, the code pulls the id, description, letter bytes and last-change timestamp out of dataReader. It builds a SammelEinspruchsText from them, keeps it in a local called mette, and adds it to retList. The name mette is unclear and tells a reader nothing about the object. The type right next to it shows what the value really is. I want to rename it to einspruchsText, which matches the type and the German domain terms used across this namespace.

This is a pure rename of a local variable. The name appears in exactly two places in this block: the declaration and the retList.Add call. Both must change together. The constructor arguments, the GetBytes call and the returned list are untouched, so behaviour stays the same. No new test is needed beyond making sure the project still compiles and any existing tests for loading these texts still pass.